When the shop download fails partway, the progress window just stays open, stuck below 100%, and the caller never learns that anything went wrong. A failed download should close the window and report failure, so the calling code can react instead of waiting on a hung dialog.

Right now the window starts a Task that runs downloadShop. Progress updates lead to a step of 100, and at that point the code sets this.DialogResult = true, which closes the dialog. If a DAO call inside downloadShop throws, the exception stays inside the Task and nothing reaches 100. The window stays open with no feedback, as the existing comment admits. The fix is to wrap the downloadShop call in a try/catch inside the task body. On any exception, set DialogResult to false so ShowDialog returns false.

The catch runs on a worker thread, so I can't touch DialogResult directly. I have to marshal it through Application.Current.Dispatcher.Invoke at normal priority. That matches how the window needs to be driven from the UI thread. Setting DialogResult only works when the window was opened with ShowDialog, and that limit already holds for the success path. I also need to update the comment to say a throw now closes the window with false. A test should check that a throwing DAO makes ShowDialog return false, and that the success path still returns true.